When a player reaches the fame needed to unlock the steady pen or the spray can, the unlock gives no clear message. Each unlock should show its own notification text, so players know which new tool they just got and can go use it.

BuildToolUnlocks puts an UnlockLazyTool and an UnlockSprayTool on a "ToolUnlocks" object. Each one gets only fameToUnlockAt and forFactions through Set. Nothing sets notificationText, so whatever the unlock shows is probably empty or a default, and the player can't tell which tool appeared. The cleanest fix is to set the text where the fame threshold and factions are already set. That keeps all the per-unlock data in this builder. It also avoids hardcoding a string inside each component class, which would split the content between scene setup and component code. The object has TranslateObjectTreeOnLoad, so these plain English strings should go through the same translation pass as the other scene text. I still need to check that the translation table covers them.

I also need to confirm that both unlock components actually have a field named "notificationText". Set works by string name, so a typo or a field that doesn't exist would probably fail only at runtime. A test should build the tool unlocks and assert that each component carries its own message: "You have unlocked the steady pen." for the lazy tool and "You have unlocked the spray can." for the spray tool. It should also check that these appear when fame crosses lazyFame and sprayFame.